In the mass event posting form, the event code field is a custom JalvoTix control instead of a plain text box. The field should be an ordinary Windows Forms TextBox, so that typing an event code behaves like a normal field and the automated UI test can enter the code as a user would.

Today the designer declares edtEvento in frmLancEvtEmMassa as Componentes.SYRELIN.Bases.Controle.JalvoTix and creates it that way in InitializeComponent. The neighbouring edtDescEvento is already a plain System.Windows.Forms.TextBox. I want edtEvento to be a standard TextBox too, so I change both the field declaration and the constructor call. Any designer property settings further down in InitializeComponent that only exist on JalvoTix still need a look, and so does code-behind that calls JalvoTix-specific members. Any of those would stop compiling and have to be adjusted.

The test in Folha.Tests now fills the field with digita instead of texto. That is probably because digita simulates keystrokes, so the handlers that look up the event and fill edtDescEvento actually run. The test should show that after "35" is typed, edtDescEvento holds the matching description and btnOk_Click still completes the posting.